The correlation payload's quality checks and AI summary are built out of order. The compression-ratio check in the quality check never fires, because payload statistics don't exist yet when the check runs. The natural-language AI context is generated before the quality check, so it never mentions data quality notes. Downstream consumers therefore get a summary that silently omits quality concerns, and a quality result that can never flag a bad compression ratio. Both should reflect the full picture: the quality check should see the statistics, and the AI context should include the quality findings.

Right now the orchestration generates payload.AIContext with GenerateAIContext before PerformQualityCheck runs, so payload.QualityCheck is still null when the summary is built. The existing comment says so. Then PerformQualityCheck runs before payload.Statistics is assigned, and the comment there says the compression-ratio test always sees null Statistics and cannot add its issue. The two bugs share one root cause: the step order runs against the data dependencies. Statistics feed the quality check, and the quality check feeds the AI context.

The fix is to reorder. I build the PayloadStatistics block first, then run the quality check, then generate the AI context last, just before Success is set. The statistics only depend on rawEvents, preprocessed and payload.CaptureTimestamp, so moving them earlier is fine. The one difference is that ProcessingTimeMs is measured earlier and no longer covers the quality check or context generation. That seems acceptable, but it is worth noting. I considered having the quality check compute the ratio itself, or having GenerateAIContext call the quality check. Both would duplicate logic or hide ordering assumptions, while simply ordering the steps by dependency keeps each step single-purpose. The stage log labels ("Stage 4", "Stage 5") and step comments will now be out of numeric order. That is cosmetic, and I leave the labels as they are. The stale comments explaining the null-at-this-point behaviour have to go, and I replace the one on AI context with a note that it runs after the quality check.

A test should pin down two things. A payload whose raw-to-filtered ratio trips the compression check ends up with that issue in QualityCheck. The generated AIContext contains the quality notes when issues exist. I also need to check whether GenerateAIContext handles a non-null QualityCheck well, since it has probably only ever seen null.